Two bugs are behind skipped tests. First, after a game against the AI, the previous game's AI keeps taking words in the next game, so two AIs play at once. Second, levels from 24810 exp up are computed one too low. Both tests should pass unskipped.

In this test file two facts are skipped. One covers the AI pace in the next game. The other covers levels past 95, with the shared reason string LevelFault. The AI bug is probably in GameController. It starts the AutoDetermineWordByAI coroutine for each new battle without first stopping the one from the last game, so the old chain keeps taking words. Stopping that coroutine by name before starting it again keeps it to one AI per game. This is simpler than tracking a game id inside the coroutine. For levels, GamePlayer.getLevel gives 95 + (exp − 24810)/360. But 24810 is the total exp through level 95, so that exp already means 96. The base should be 96. Then 25169 gives 96 and 25170 gives 97.

With both fixes in, I unskip the two tests and drop the LevelFault constant, since nothing uses it now. The tests pin down two things. The level boundaries are 24810, 25169 and 25170 on the high side and 24809→95 below. In the next game against the AI, only one AI takes words, at its own pace.